The spades shop opens fine, but nothing checks that a spade pack bought with coins actually works. Pressing that pack should take its coin price and add the spades. Store item buttons need to pass which item they mean so the purchase reaches the store.

The Job13 test opens the spades shop and checks which screens are showing, then moves on to the coin shop and the unaffordable captain. It never buys anything. The host's PersistentCall invokes its method with no arguments, so a prefab button cannot tell the store which item it stands for. That argument plumbing lives in the host. In this test file I only extend Job13. I give the player 30 coins with cFatStoreManager.GiveItemForFree, press the button named FatStore.SPADE_PACK_FOR_COINS_ITEM_ID, and assert that the coin balance drops to 5 and the spade balance is 1.

Pressing by item id relies on the store-item buttons being named after their ids, which I still need to confirm in the host builder. The assertions fix the price at 25 coins and the pack at one spade. If the tweakables change, the test should fail loudly rather than drift. The rest of the test still has to pass after the purchase. That means the coin shop opens and an unaffordable captain still routes there, which is probably fine because 5 coins remain.